The season ranking (Jahreswertung) cannot be exported as HTML cleanly when only the series is open. In the print dialog, choosing "HTML" should write the ranking and show it in the web view without any message box. At present the web view first reads the open day's data, which a list over the whole series may not have, so this path is not reliable. The HTML export should work without an open day, and tests should cover both HTML output and the printed page, including the actual ranking contents.

In FWeb, before building the page, the code opens Datum.dat, reads the first record into Dat and closes it, every time. It only needs Dat for one thing: the extra note row. That row appears only when Dat.CrAusgleich > 0 and the lowercased Wertung contains cwert, the lowercased res("187"). A season ranking is a list over the series, and it may have no day open. Reading a day file it does not need therefore probably leads to an error or a message on the HTML path, instead of the page simply showing. I want to wrap the read in the same InStr(LCase(Wertung), cwert) test that guards the note. Lists that never show the note then never touch Datum.dat.

I prefer this to a check for whether a day is open. The condition already in the code says exactly when Dat matters, so tying the read to it keeps both in step. The note test itself still uses a non-short-circuit And, so Dat.CrAusgleich is still evaluated when Dat was not read. The InStr part is then false, though, so the row is still not added and DeltaLine stays 0. I leave that test as it is.

On the test side, MannschaftTests already has helpers that return the text of the PDF pages that arrived after a start time and contain a word, and the newest HTML file in TempO\HTML. They are Private Shared, so I make them Friend Shared and reuse them instead of copying them. The existing print test only counts pages. I extend it to record a start time just before printing and fetch the PDF page containing "Saison - Gewinner". It should then match the ranked rows with regexes: Berta first with 236/78.7, Anton second with 243/81.0. That pins down both order and averages.

The new HTML test picks Option2 in FHTMFrage and clicks Mnu_30. A timer closes any MessageBoxForm and records its text through reflection. When FWeb becomes visible, it reads the newest HTML file and closes the form. The test should assert that no message appeared, that the page contains Berta and 236/78.7, and that Berta comes before Anton and Anton before Carl. An empty message list is the real guard against the Datum.dat problem coming back.